The client code uses Math.Clamp for the scroll offset in this scrolling control and for the discipline level elsewhere, and it probably does not build against the framework the client targets. The client should compile there again, and scrolling and discipline checks should behave exactly as they do now.

Both scroll paths clamp ScrollOffsetY to the range from 0 to maxScroll with Math.Clamp. The layout refresh re-clamps the stored offset in case the content shrank, and the wheel handler clamps the new offset before it compares it with the current one. Math.Clamp is probably not available on the client's target framework, so every call has to go, including the discipline clamp in the NPC view and probably others elsewhere that still need a look. I could add a shared clamp helper, but an inline Math.Min(Math.Max(value, min), max) needs no new type and reads clearly at each call.

The two forms differ only when min is greater than max. Math.Clamp throws then, while the Min/Max form returns max. Here maxScroll is built with Math.Max(0, …), so it is never below 0, and the discipline bounds are the constants 0 and 4. Behaviour therefore stays the same. A test should pin down that offsets below 0 become 0, that offsets above maxScroll become maxScroll, and that a wheel event at either limit still returns early without changing anything.